The health and shield bars above the ship only change when the ship takes a hit. Anything else that changes health or shield, such as collecting a shield pick-up, leaves the bars stale. The bars should always match the ship's current health and shield, so players can trust them.

Today the bar scales are recomputed in one place only: the hit handler, right after `StartInvensible(0.5f)`. Each bar's x scale is set from `healthBarWidth * playerStatus.health / 100f` and `shieldBarWidth * playerStatus.shield / 100f`. Any code that changes `playerStatus.health` or `playerStatus.shield` outside that path, probably shield pick-ups and any shield wear, never touches the bars. At scene start the bars also show whatever scale they were built with until the first hit. I could add the same two lines to every place that changes status, but that is easy to miss the next time someone adds a new effect.

`FixedUpdate` already repositions `status` above the ship every step. I'll move both scale updates there and drop them from the hit handler. The bars then follow the values whatever changed them, and from the first step after load. Two scale writes per physics step cost nothing. Tests should check three things: the shield bar grows after a pick-up with no damage taken, both bars drop after a collision, and a restarted game shows a full health bar.